The typed JSON model binder only binds a parameter when the request body holds that one parameter alone. When the body also carries other values, such as a page number, or names the parameter after another, binding breaks. It should bind the named parameter wherever it sits in the body.

Right now `BindModel` builds a regex from `bindingContext.ModelName` and matches it against the trimmed body. The pattern needs an opening brace right before the quoted name, so the match fails when the parameter is not the first key. The greedy capture also runs to the last closing brace, so a body like `{"filter":{...},"page":2}` hands the serializer a fragment that still contains `,"page":2`. The model name also goes into the pattern unescaped. Text matching cannot reliably pull one value out of nested JSON.

I'd rather let `JavaScriptSerializer` parse the whole body into an `IDictionary<string, object>`, look up the model name with `TryGetValue`, and convert that value with `ConvertToType` to `modelType`. That handles nested objects and lists such as `Ids`. If the body is not a JSON object, or the key is missing, the binder returns null instead of trying to deserialize an empty or broken fragment. Tests should cover the parameter placed first and placed later beside another key, a nested list, and a form request still giving null.